The balance controller has a method named IsPlayerInYellowZone that reads like a yes/no check but returns nothing and works out which zone the player is in. Rename it to say what it actually does. Also state plainly that balanceMaxVel is never read.

Each balance update, after pushing the percent value to the balance bar, the controller calls IsPlayerInYellowZone. That method is void. It takes the absolute offset of balanceBar.x and compares it against green_zone_width and the other zones. The "Is…" prefix suggests a boolean query about one zone, which misleads anyone reading the call site. A name that says it updates the current zone fits the body better. I prefer renaming it to changing the method to return a bool, because callers use it only for its effect on zone state.

The method is protected, so I still need to look for subclasses that override or call it, and for any other callers. Those must be renamed together, or the build breaks. Behaviour should not change, so a test only needs to pin down that zone classification at the green-width boundary stays the same.

Separately, the comment on balanceMaxVel hedges that the value isn't read "in the code shown". If a search of the project confirms nothing reads it, the comment should say so outright.